The word lookup class in LevelData names its word collection and its loading routine after "sub-level data", but what they actually hold is the list of valid words read from the words resource. Rename them to say what they contain and tidy the existence check, with no change in behaviour.

Right now LevelData is a singleton whose constructor allocates subLevelData and calls ReadAllSubLevelData. That routine loads the "words" TextAsset, splits it, and adds every non-empty piece to subLevelData. The lookup method then runs a linear, case-sensitive Contains on it, stores the result in a temporary wExists, and returns it. Nothing about sub-levels is involved, so the names mislead anyone reading the lookup. I'll call the field wordList and the loader ReadAllWords. The private list and the loader, which has no access modifier and is therefore private in C#, probably aren't referenced from outside the class, but I'll still check the project for stray uses.

While I'm there, I'll return wordList.Contains(word) directly and drop the temporary and the blank lines. I'm keeping the List and its linear search rather than switching to a HashSet. That would alter performance characteristics, and it goes beyond a naming cleanup. Empty lines are still skipped and matching stays case-sensitive. A test should load the resource and confirm that a known word returns true, an unknown or different-case word returns false, and an empty string returns false.